The master-label screen for outbound loading (SAL-15) has no automated tests yet. Nothing checks that, from the physical-handling menu, "Etiquetas maestras por embarque" lists only the consolidated shipments still being picked at a given warehouse and dock, leaving out shipments picked without consolidation and closed ones. Nothing checks that a shipment's master labels can be opened and sorted by loading sequence, or that going back returns to the same dock's list. Nothing checks that printing with no label ticked asks for a selection and writes no label file. Add tests that lock in this behaviour so regressions are caught.

The test class already exercises other outbound screens using DatosPrueba.Corre, which takes a cleanup script, a setup script and a body. I will follow that pattern. The SAL-15 screens are the shipment list at a dock and the detail page sld_ImpresionEtqtaMtraEmbarqueDet.aspx, and neither has any coverage today. The work is to write fixture SQL and two Facts. I expect little or no application code to change, but I still need to check the screens' actual filters against what the tests assume.

For data, I need a dock that no other test uses, so I pick IDAnden 5670 in warehouse 1, named "Anden T6". On it go four shipments whose IDs share the T6M0 prefix, which lets the cleanup delete with a single Like pattern. T6M01 and T6M02 are consolidated (AplicaSurtidoConsolidado 'SI') in state 4. T6M03 is in state 4 but 'NO', which checks that the consolidation filter is enforced. T6M04 is 'SI' but in state 7, which checks that closed shipments are excluded. T6M02 gets two DetalleTareaSurtido rows, T6ML1 with sequence 2 and T6ML2 with sequence 1. That way the default order by label differs from the order by SecuenciaCarga, and a sort click can be detected from the order of the strings in the HTML. The cleanup script runs before and after, so the order of the deletes should not matter much. I still need to confirm that none of these tables has foreign keys that would reject the inserts as written.

The first test enters from the menu rather than by URL, because reaching the screen from the menu is part of what the requirement covers. It fills txtIDBodega and txtIDAnden, applies the filter, and checks three things: T6M01 shows up as a link, T6M03 and T6M04 do not appear at all, and sorting by IDEmbarque puts T6M01 before T6M02. Next it follows the T6M02 link using the encoded query string that ListaYABC.SigueLiga expects. On the detail page it checks "Registros: 2" and the default label order, then clicks the SecuenciaCarga header and checks that the order reverses. Last, it opens cmdRegresar's destination and asserts that txtIDAnden still holds 5670 and the T6M02 link is listed again. This covers the part of the requirement about returning to the dock.

The second test opens the detail page directly with the full query string, because its only concern is printing. It clicks cmdImprimirEtiqueta with no checkbox ticked. It asserts there is no server error, that the alert raised through DatosSalida.Aviso contains "Seleccionar al menos una etiqueta", and that no file named with the user followed by "CargaCamion00.txt" exists under the strRutaEtiqueta app setting. I believe that file name follows the existing label output convention, but I need to confirm it against the print code. If a stale file from an earlier run could already be in that folder, the negative check might give a wrong result, so that is worth a look.

There are a few edge cases. Assert.DoesNotContain("T6M03") is a broad check: it would also fail if the ID appeared anywhere on the page, including hidden fields. That is what I want here, since those shipments should not show up at all. The IndexOf comparisons depend on both labels being present, and "Registros: 2" is asserted first to guarantee that. Both tests return early through EnOtroDominio, as the other tests in this class do.

Taken together, the tests fix in place the list filter (state 4 and consolidated), sorting on both grids, the return navigation keeping the dock, and the empty-selection guard that writes no file. If the filter turns out to use a different state or flag than I assume, I will adjust the fixture to match what the screen is meant to show, not loosen the assertions.